The world curvature test reads the shader controller's `_QOffset` vector only at the very end and checks that its y component is positive. That misses whether the vertical offset is actually applied while the road is curving vertically. The test should check the offset at the moment the vertical curvature is active, where it should be strongly negative.

Right now the test waits 10 steps, asserts that `_Curvature` sits between -0.0005 and -0.0004 and that `_CurvatureX` is 0, then waits until the vertical curvature flattens and the horizontal one develops. Only after all that does it fetch `_QOffset` from the `ShaderController` material and assert `offset.y > 0`. That late check does not tie the offset to the phase where the vertical bend exists. During the downward curve the offset should reflect it, and a final "positive y" check says little about that.

I'll move the offset check to just after the vertical-curvature assertions and require `_QOffset.y < -20`, which pins the offset down while the curve is active. I'll drop the end-of-test check rather than keep both. What y should be once the bend has flattened is unclear, and a loose final assertion could hide regressions or break on harmless changes. The threshold is a lower bound on magnitude, not an exact value, so small tuning of the offset won't break it.